Birthplace (籍贯) values leak between records in the master's degree entry form and its sibling entry forms. A birthplace chosen for one record, or in a different form, is applied when another record is saved. When editing a record without touching the birthplace, the saved code is recomputed from whatever selection was last made anywhere, or from nothing. After choosing "continue adding", the next new record also inherits the previous record's photo and birthplace. Each record should save only the birthplace picked for it in the current form. An untouched birthplace on an existing record should keep its stored code.

Right now the save path builds cm.PlaceCode with cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng). FrmPlace.Sheng and FrmPlace.City are read straight off the FrmPlace type, so they are probably static. Nothing resets them when this form loads, when the user steps to the previous or next record, or when a new entry starts after a successful add. So Sheng holds whatever was last picked in any entry form. If the user edits a record and never opens the place picker, the stale or empty value overwrites the record's real code. The add flow has the same problem, and it also leaves d.Photo and d.By10 in place after ClearCellText. The next record then carries the earlier record's photo, and probably its birthplace text as well.

I treat an empty Sheng as meaning "not chosen for this record". I reset City and Sheng on form load, after SetCellValues in both navigation handlers, and in the "yes, continue adding" branch. In that same branch I reset d.Photo to the "0x01" bytes placeholder and clear d.By10. I could add a separate dirty flag, but every form already tests Sheng, and clearing it at each record boundary gives the same result with less state. In the update branch, when Sheng is empty I re-read the row with manager.QueryDegreeInfo(DegreeIndex, id) and keep its PlaceCode. Otherwise I translate the new selection as before. The same edits are needed in the teacher, special-doctor, to-doctor and special-master forms. Their add-branch property is spelled by10 in some forms and By10 in others.

Edge cases: if QueryDegreeInfo returns no row for id, the indexer throws, so I still need to check how it handles a missing record. A DBNull PlaceCode turns into an empty string. Tests should cover three cases. Editing a record without opening the picker keeps its stored code. Navigating to another record and saving does not apply the previous selection. Adding two records in a row leaves the second without the first one's photo or birthplace.